Many server source files carry using directives for namespaces they never reference. This includes some that point at other libraries. The clutter hides each file's real dependencies and produces compiler warnings. It also keeps dead references alive, so those assemblies are hard to drop. The imports in these files should list only what the code actually needs.

This file imports Measurements.Extentions, SwitchEventsCounter.CounterableCategoryController, GeneralCalcTypes, GeneralCalculations and ProfileLibrary.EntityBase. As far as I can tell, nothing in the body uses a type from any of them. They are probably left over from earlier refactors. The same pattern runs across the server: math processor utilities, the HistoryCalc managers, the component DALs and PowerQuality. So I'm treating this as one sweep rather than a set of one-off edits. I'm removing directives, not adding global usings or suppressing the warning. That keeps each file honest about what it depends on.

The risk is a directive that looks unused but supplies extension methods or a type that only gets resolved through inference. Dropping it would break the build, or quietly change which overload gets picked. Extentions is exactly that kind of namespace, so I have to check its extension methods against this file. A few sibling files need real edits rather than deletions. "using static ...HistoryCalc.Enums" becomes a plain namespace using. In one ComponentDAL a case label moves from QuantityEnum.None to QuantityEnum.NONE. Those spots need a look to confirm that the names they now use resolve.

The test here is a clean build with no new errors and no change in behaviour. Any existing tests around the data fetcher and DAL should still pass unchanged.